Writing the per-room quantity output does nothing when every selected room has plumbing and electrical items. It fails when the first room has no items. It should write whenever at least one room has items, whatever the room order.

The early return tests `isEmptyRoom.All(x => !x) && isEmptyRoomEletric.All(x => !x)`. That bails out exactly when no room is empty, which is the opposite of the stated intent. The guard has to become "every plumbing flag and every electrical flag is true".

Two more problems appear once the flags can mix. The document is read from `elements.First()` or `eletricElements.First()`, but a room without items probably holds null in those lists, so an empty first room throws. `names?.First()` has the same issue: it checks only the first entry and throws on an empty list.

I'll use `First(x => x != null)` for the element lists. For the names I'll use `FirstOrDefault(x => x != null)`, so an empty or all-null list returns early instead of throwing. The choice between the plumbing and electrical lists still follows the `isEmptyRoom` flags. That probably guarantees a non-null list, but the first non-null list must still be non-empty.

Tests should pin down three cases. An empty first room followed by a room with items should produce output. All rooms filled should also write. All rooms empty should write nothing.